When the gateway's `serve` command cannot bind one of its listeners, for example because the WSS port is already taken, it should fail clearly. It should not announce readiness. It should exit non-zero and report the failure on stderr, so that supervisors and scripts do not treat a half-started gateway as up.

Only the test class changes, so what I am adding is coverage: a test that pins down how `serve` behaves when startup partly fails. The risk is that the ready marker gets printed before every listener has bound, or that a bind error is swallowed and the process keeps running or exits 0. Other tests probably depend on the ready line to know the node is usable, so emitting it early would mislead callers.

The test builds a `GatewayNode(7000)`, runs `InitAsync` and `ConfigureDirect`, then holds `node.WssPort` with a loopback `TcpListener` before invoking `serve`. It asserts exit code 1, that "BRIVIRA_GATEWAY_READY" is absent from stdout, and that stderr starts with "BRIVIRA_GATEWAY_FAILED type=IOException". I bind only on loopback, which may not collide if the gateway binds a different address, so I need to check which address the serve path binds.